The SHD2WEB proxy's GetProductsForSerial still returns an SdlSerialProductsDTO type local to the proxy namespace. The rest of the client now uses the shared LanteLio library types, so this call should return the shared DTO. That lets callers consume the result without a second, duplicate type.

Today GetProductsForSerial in the JalvaVel.SHD2WEB proxy calls Invoke with the VenueID. It casts results[0] to the unqualified SdlSerialProductsDTO, which resolves to a type in or near the proxy namespace. Other code is moving to shared library types: SdlDB now takes PMS2EMAIL from LanteLio, and PMS2WEB and GuestAPI from BelraBex. So the DTO callers expect is LanteLio.SdlSerialProductsDTO, and the proxy's own type probably no longer matches it or no longer exists.

I'll fully qualify the return type and the cast rather than add a using alias. The proxy file probably has other generated types with clashing names, and a qualified name avoids ambiguity. The async wrapper and its completed-event args probably still use the old type and need a look. The shared DTO also needs the XML shape and namespace that the deserializer expects. A test should check that a response deserializes into LanteLio.SdlSerialProductsDTO without a cast exception.